The look tests for walking dust and for an enemy's shot now call the animation event receivers by hand, as if they were the engine: they invoke RaiseWalkingDust with a made-up clip weight, and MeaningfulEvent("Shoot") on the enemy. Because of this they never check that an animator playing a real controller actually sends those events from its clips at the right time. The tests should give the kid and the shooting enemy real controllers whose clips carry the events, and they should let frames pass so that the dust and the projectile come from the animator itself.

Right now the walking dust test builds a bare "Walk" clip and calls anim.RaiseWalkingDust twice. The first call passes a blend weight of 0.3 and expects no dust. The second passes 0.9 and expects one puff from the pool. The shooting test starts shooting.Shoot(), checks that no Projectile exists after 10 frames, and then calls enemy.EnemyAnimation.MeaningfulEvent("Shoot") by hand. Both tests therefore stand in for the engine. They check the receivers, not the path from a playing clip to its event.

For the kid, I'll give it an Animator with a controller that has a single looping "Walk" state. Its clip is 0.4 s long and carries a RaiseWalkingDust event at 0.2 s. This has to be in place before kid.SetActive(true), so the animator wakes up with the controller already set. I still want to cover the receiver's own weight filter, so I keep the direct call with a 0.3 weight, now using the real walk clip, and assert that no dust appears. After that, Engine.Frames(12) should carry the animator past 0.2 s, where the clip plays alone and the event fires on its own. I assume about 60 frames per second here, which I should check against the engine's fixed step. The position and ShadowLevel checks on the puff stay as they are.

For the enemy, the other test files now share EnemyWorld.ShooterController. In that controller the Shoot state is reached from any state on the "Attack" trigger, and its clip sends MeaningfulEvent "Shoot" at 0.2 s. I set it on enemy.EnemyAnimation.Animator before the first Engine.Frame(), so it is running when Shoot() starts. This reuses the shared controller instead of building a one-off controller in this test, so all the shooting tests use the same animation setup.

The subtle part is timing. After the existing 10 frames the test still has to see no projectile, and then one projectile five frames later. That only works if the attack trigger, and so the Shoot state, starts partway through those first 10 frames. I need to confirm that the delay in shooting.Shoot() before it fires the trigger lines up with this. The test should pin down two things: before the event time there are zero projectiles, and after it there is exactly one.